The tag object that the HF reader hands back from a request only exposes the card's data block today. From the managed side, a caller has no way to read which card answered (its UID, or a UHF tag's UII) or what kind of card it is. The binding should expose both, as the tag's id in hex text and its type name, read straight from the Java object. Without them, a caller cannot tell cards apart or pick the right handling for S50 versus DESFire. The HF tests expect `found.Id` and `found.Type` on the result of `Request()`.

SimpleRFIDEntity is a thin managed peer over the Java class com/dorvivex/deviceapi/entity/SimpleRFIDEntity. Its members all follow the same generated binding shape. There is a static cached delegate (cb_getData, for example), a handler factory named in the Register attribute, a native callback that looks up the managed instance with GetObject, and a virtual property whose getter calls the Java method through _members.InstanceMethods. The Java class has getId() and getType() returning String, but nothing on the managed side reaches them. So `Request()` gives back an object whose UID and type cannot be read, and the new HF tests that assert "A1B2C3D4" and "S50" cannot even compile.

I'll add two virtual string properties, Id and Type. Each is registered to its Java method with the "()Ljava/lang/String;" signature. Each gets the matching cb_/Get…Handler/n_… trio, built the same way as the existing getData binding. The getter calls InvokeVirtualObjectMethod and turns the returned local reference into a string with JNIEnv.GetString and TransferLocalRef, so the ref is released. The native callback goes the other way with JNIEnv.NewString, which lets a Java call route back into a managed override. I'm choosing this over a hand-written helper or a non-virtual call. It keeps the class consistent with the rest of the generated surface, and it keeps overriding working in both directions.

Both properties are nullable string?, because the Java side can return null, and GetString passes null through. The name Type hides object.GetType() only as a property name, not the method, so it doesn't clash. The native callback is still named n_GetType, which is unusual but follows the convention. The handler name in the Register attribute has to match the static method exactly, or registration fails at runtime. The Java class has to actually declare these methods with those exact signatures, or the first call will throw at method lookup. I still need to check that in the Java source.

The HF test pins the behaviour down. With no card present, Request returns null. With a card presented as HfCard("A1B2C3D4", "S50"), the returned entity's Id is "A1B2C3D4" and its Type is "S50", and block 0's data starts with the UID. That checks that both values come through from Java unchanged and are distinct strings, not swapped.